Several audio paths misbehave when a sound cannot actually play. If an added sound's clip fails to load, the scene music fades down and never comes back up. If a boss appears while no scene music is playing, the boss track never starts. A failed play leaves its entry and pooled object behind and may still hand back an id, and the skill-music call can act on a stale id. Battle and hero sound state also survives the audio reset. Failed plays should leave no trace, and music state should always recover.

Much of the music logic relies on Recover firing when a sound ends. The boss track is started from Recover once the scene-music fade-out finishes. The scene fade-up runs from Recover when the last entry in AddSoundClipList ends. Both break when there is nothing to end. Today the add-sound path calls PlaySceneFadeDown before Play and always adds the returned id to AddSoundClipList. So if Play fails, the music stays ducked and the returned id still goes into the list. The boss path always calls StopSceneMusic and sets PlayBossMusicState. With m_nSceneMusic at 0, no fade ends, so BossMonster waits forever.

The root issue is in Play. When the resource branch does not reach PlayAudio, the id stays in m_dictAudio and m_dictGo and audioGo is never returned to m_builder. Play probably still returns that id, which callers read as success. I'll remove both entries, call m_builder.Recover(audioGo) and return 0, so callers can rely on a 0 check. Then the add-sound path can fade down and record the id only when it is non-zero. The boss path can call PlayBossMusic directly when m_nSceneMusic is 0 and keep the fade handoff otherwise. I prefer this to a Recover-side workaround or a timer, because it keeps the existing handoff and only skips it when it cannot happen. In the skill-music function, the branch that does not call Play currently falls through to the m_nSkillMusic != 0 block with an old id, so it should return 0 at that point.

The reset should also clear BattleSoundList, battleSoundListKeys, m_heroSound and m_curNormalSound, so no stale ids survive a scene change. Tests should cover four cases. A failed add sound leaves the scene volume and AddSoundClipList unchanged. A boss spawning with no scene music starts its track at once. A failed Play returns 0 and leaves both dictionaries with no entry for that id. After a reset, the battle lists are empty.